In JumpingMonkeys, a monkey that falls after grabbing the last banana is still treated as a miss. The fall-end logic plays the bad sound and takes a life, and on the third fall it can end the game as a loss even though the player already won. A fall that collects the last banana should count as a win.

When nothing is hit, the fall tween drops the monkey to monkeyInitialY - 4. Its OnComplete callback then always logs "MONKEY FELL", plays badFXClip and calls lifeHUD.decreaseLifes(), which can end the game as a loss. The fall itself can collect the last banana, which probably sets isEnd. The callback never checks isEnd, so it overrides the win after it has happened. I could try to cancel the tween when the banana is taken, but that means tracking the tween in the collection path. The cheaper fix is an early return from OnComplete when isEnd is set, so a finished game is not touched afterwards. I'll also update the comment above the fall tween to say this.

The existing test ends by checking three falls in a row ending with Status 0 and no active lives. I'll turn it into a loop over both cases. In the new case, before the third jump, I move "LastBanana" to (-1.5, 2.2, 0), which should sit on that jump's path. That run should end with Status 1 and exactly one life still active, showing the third fall did not cost a life. The plain case should still end with Status 0 and zero active lives.